The SemanticCoreBuilder list methods, and the other dictionary builders such as PriorityBuilder, SiteBuilder, PortfolioTypeBuilder and PageBuilder, are noisy. Each one puts the result of ApiQuery.ExecuteAsync into a local `response` and returns it on the next line. The temporary adds lines and carries no meaning, and it makes simple pass-through methods look as if they do extra work. I want these methods to hand back the API call's result directly. Signatures, parameters, caching flags and behaviour must all stay as they are. The builders should read consistently and be easier to scan and review.

In SemanticCoreBuilder, the cluster and pipeline-status list methods and GetWayTypeForList all follow one pattern. So does the method that takes `clustersIds` and builds a parameters dictionary. Each assigns the Task from ApiQuery.ExecuteAsync<List<SimpleDto>> to `response` and then returns that variable. None of these methods is async. They return the Task itself, so the local is pure ceremony. Returning the expression directly changes nothing observable. The same task object reaches the caller, with the same path from ApiPath.SemanticCore, the same HttpMethod.Get, the same parameters or null, and the same `true` flag.

I could also make the methods async and await the call, but that would add a state machine and change where exceptions surface for no gain. The minimal change is to keep them as synchronous Task-returning methods and drop the variable. In the async builders elsewhere (SiteBuilder, PortfolioTypeBuilder, PageBuilder) I do the same thing in the form `return await`, with no wider restructuring. Their async signatures stay.

The one thing to watch is the `clustersIds` method. Its argument list spans two lines, so the continuation line with `parameters, true)` has to stay attached to the return statement. The dictionary setup before it stays untouched. The same rework should go through the other dictionary builders so the style is uniform. There is no behaviour change, so existing tests covering these builders should pass unchanged. If any test is added, it only needs to assert that each method still calls ApiQuery with the same path, method, parameters and cache flag.